When the context-links dialog is opened for a link context node while "hide existing entries" is already on, entry visibility and preselection can still reflect the previously used node. Each opening should show and preselect exactly the entries that fit the new node, with hidden entries left unchecked.

The `LinkContextNodeViewModel` setter stores the new node, sets `IsHideExistingContextEntries = true`, and then calls `CheckVisibleEntries`. The comment says this relies on `IsVisible` having been updated by the `IsHideExistingContextEntries` setter. That is probably only true when the flag actually changes. If it is already true from an earlier opening, nothing recomputes `IsVisible` for the new node. `CheckVisibleEntries` then checks entries using stale visibility, and entries checked earlier that should now be hidden stay checked.

I could toggle the flag off and back on to force the recompute, but that fires spurious notifications. I could also make the flag's setter always recompute, but that changes behaviour for its other callers. Instead, the node setter will call `UpdateEntriesVisibility` itself, then `UncheckInvisibleEntries`, before `CheckVisibleEntries`. When the flag does change, visibility is computed twice, which is probably harmless but still needs a check. I will also reword the comment.

A test should open the dialog for one node, then for another with hiding still on. It should assert that visibility matches the second node, visible entries are checked, and hidden ones are unchecked.